Several xUnit test methods in the game's quest/room test class use underscore-separated PascalCase names, such as DeadMan_OpensItsWindow_FallsThenGivesItsLoot_AndItsPhoneQuestIsDone. That breaks with the lowerCamelCase method naming the codebase uses elsewhere (scene, roomObject, startNextQuest, getDataFromTable). The mix makes the test class look inconsistent and will probably trip naming checks. The tests should be renamed to lowerCamelCase with no underscores, keeping the same words and meaning so each name still reads as a description of the behaviour. What each test checks must not change.

Right now the test methods marked [Fact] for the dead man, the trader, the guard room, the terminal, the last terminal and the phone are named with leading capitals and underscores between clauses. The helper calls inside them (scene(), roomObject<QuestBeginer>(...), QuestsManager.getI.startNextQuest, DbManager.instance.getDataFromTable) all follow lowerCamelCase. So the test names are the odd ones out. The need is consistency with that convention. No behaviour is broken.

I'll rename each method mechanically. I lower the first letter, drop every underscore, and capitalise the word that followed it. For example, Trader_WantsOneItemAndOffers_Another_AcceptingSwapsThem becomes traderWantsOneItemAndOffersAnotherAcceptingSwapsThem. I keep every word, even though some names get long, like the terminal one. Shortening them would lose the scenario description, and I don't want that in this pass. I won't touch the [Fact] attributes or the method bodies. xUnit finds tests by attribute, not by name, so discovery still works after the rename. The one edge case is a name collision. The flattened names stay distinct because each one starts with a different subject.

No other file is changing alongside this one. Anything that refers to these tests by name still needs a look. That includes test filters in CI scripts, run configurations and any documentation listing the cases, and those references will need updating. There are also tests earlier in the class, above the first renamed method. I should check that they already match the convention, or rename them the same way. No new test is needed. After the rename, the suite should report the same number of passing facts, just under the new names.